On the login screen, tapping the sign-up button or the forgotten-password link in the copy does nothing useful. Both should open their account pages in the app's own browser, and pressing back should close it and return to login. Without this, users have no way to create an account or recover a password from the app.

Right now the formatted-text binding only produces a spannable text when the value is rich text. Otherwise it sets plain text, so an anchor such as a switch://-style link in the copy shows up as raw markup and cannot be tapped. I want the binding to pull out each anchor, show only its inner text, and attach a clickable span that calls SelectClickableRegion with the anchor's link. Because several regions can share one string, every span's start has to be shifted by the markup characters already stripped out. When any region exists I also need LinkMovementMethod, or the taps never arrive. The app also needs a concrete BrowserView for BrowserViewModel.

The go-host test should pin down the whole flow. Tapping CreateZenvimexButton should show BrowserView with a web view pointing at /account/create on the local server. Tapping "password" should load /account/forgot-password. Back should remove BrowserView both times. Since the port varies, the test has to match the URL with a regex rather than a fixed string.